Several hardware control classes keep the shared StatusReporter singleton in a field called `dj`. The name says nothing about what the field holds, and it does not follow the `m_` prefix used by the other fields in these classes. That makes status-reporting code hard to read and search: USB connect and disconnect, preamp overload, PLL lock, and over-temperature handling. The field should get a clear, conventional name in every class that uses it. Behaviour must stay exactly the same.

In this class, `Bind` stores `StatusReporter.Instance` into `dj`. The code then calls `dj.SetUSBDeviceConnected` and `ClearUSBDeviceConnected` when the USB device comes or goes. It calls `SetExternalUsbPreampOverload` and `ClearExternalUsbPreampOverload` from both overload paths, and calls only the clear again during teardown, where the comment insists the overload clear happens last. Other classes assign the same field in their constructors, sometimes through `global::StatusReporter.Instance` or with a `this.` qualifier. So the field is probably declared once in a common base class rather than in each class. I still need to check where the declaration lives.

I'm renaming it to `m_StatusReporter` to match the existing member naming. One alternative is to drop the field and call `StatusReporter.Instance` at every site. I'd rather not. The existing code deliberately caches the reporter at bind or construction time, and removing that would turn a rename into a structural change. So I keep the field, the assignment points, and the call order exactly as they are, including the teardown sequence where `AbortRequest` is set before the overload flag is cleared.

The declaration and every use across all the classes that share the field have to change together, or the build breaks. That includes the external mixer, FEC diagnostics, RF preselector, timebase, and second LO controllers, plus any remaining files. After the change, a search for `dj` should find nothing. The main check is a clean compile. Existing behavioural tests should pin down that overload set and clear still reach the reporter, that the overload flag ends cleared after teardown, and that USB connect and disconnect still toggle the connected status.